The names in the base-conversion helpers are misleading. In the decimal-to-hex routine, the variable holding each digit's remainder is called `szero`. `HexChangeBinary` takes a hex digit, yet its parameter and doc tag say `strDec`. Please rename both to describe what they actually hold, so the code reads correctly and callers aren't misled. Behaviour must stay exactly the same.

The decimal-to-hex loop keeps dividing `Data` by 16 while the quotient is above zero. Each time it stores `Data % 16` in `szero`, switches on it to pick a digit character, and prepends that character. The name `szero` says nothing about its role, and it is unclear what it was meant to mean, so I'll call it `remainder`. `HexChangeBinary` takes a single hex character. It maps "A"–"F" and "a"–"f" to 10–15 and otherwise calls `int.Parse`. Its parameter is named `strDec`, which suggests a decimal string, so I'll rename it to `strHex` and update the `<param>` tag to match.

This is only a rename, and the switch cases, parsing and bit handling do not change. One thing does need a look elsewhere in the project: any caller that uses a named argument `strDec:` would stop compiling. Positional calls are unaffected. I'm keeping the Chinese summary as it is. I don't plan to fix other oddities, such as `int.Parse` throwing on invalid input, because that belongs in a separate change. If tests exist, they should confirm the outputs don't move: 26 gives "1A", "A" and "a" both give "1010", and a digit such as "7" still parses.